Status text passed to UpdateText on the progress form's description label flashes up and then vanishes, because the next timer tick overwrites the label. Messages set this way should stay on screen until something else replaces them, so users can actually read the current status.

Right now timer1_Tick runs on the UI thread every interval and copies the stored title and description onto the labels. UpdateText writes newText straight into lblDescription, using Invoke when InvokeRequired is true, but it never updates the stored fixedDescription. So on the next tick the label goes back to the old stored text, and the UpdateText message lasts only one interval. That is what the current comment on timer1_Tick describes.

The smallest fix is for UpdateText to assign fixedDescription = newText before it touches the label. The tick then keeps showing the new text instead of fighting it. The direct label update stays, so the text still appears at once rather than after a tick. The alternative would be to stop the tick from writing the description, but the tick probably needs that for other updates, so I'd rather keep one stored value and let both paths write it.

UpdateText can be called off the UI thread while the tick reads fixedDescription, so I still need to check that a plain string assignment is enough there. I'll also update the timer1_Tick comment. A test should call UpdateText, let a tick fire, and check that lblDescription still shows the new text.